The check for whether the welnevik_updateserviceV2Notify notifier is running can fail when some unrelated process exits while the running processes are being looked at. Detection of the notifier should keep working regardless of other processes starting or stopping, still matching the name without regard to case.

Right now the code builds a list from Process.GetProcesses() and reads ProcessName on every entry, comparing it case-insensitively to "welnevik_updateserviceV2Notify" and setting NotifyActive to true on a match. Reading ProcessName on a process that has already exited can probably throw, so one short-lived process elsewhere on the machine can break this check. It also means touching every process just to find one name. Wrapping the loop body in a try/catch would work, but asking the framework directly for processes by that name avoids reading other processes' names at all. As far as I know, GetProcessesByName matches case-insensitively on Windows, which keeps the current matching behaviour.

I'll assign NotifyActive from whether the returned array has any entries. Unlike the loop, which only ever set it to true, this also sets it to false when nothing matches. I still need to check what NotifyActive holds before this point. A test should cover three cases: the notifier running, the notifier absent, and the name in different letter case.